A list control cannot be set up before a form is assigned: the setup overload reads the form's name and throws a null reference. Separately, when its decide pop-up closes without a choice, the list should resume scanning on the item that was clicked, but it does not reliably. Both should work.

The setup overload fetches the PopupMenu defaults with form.Name, and its own comment admits a form must already be set. Other controls' setup paths have the same dependency, so I'll pass form?.Name instead. With no form set, it still gets the general PopupMenu defaults rather than throwing, and the control-level defaults can be layered on as before. The callers' comments that warn about this ordering become wrong and need rewording too.

The pop-up handler clears poppingUp right after ParseCommands, before the cancel branch. That branch saves SelectedIndex into scanIndex and then sets SelectedIndex to -1. Because the flag is already false by then, listBox1_SelectedIndexChanged reacts to the -1 change and probably disturbs the saved scan position. I'll move the clearing to after the cancel branch, so that selection changes from either parsing or cancelling are ignored. This is the opposite of another control's pop-up handler, which clears the flag before parsing so that next and previous candidate can step the list. I don't want to copy that blindly here.

A test should click an item, let the pop-up end with no command, and check that scanning resumes on that item. Another should set the control up without a form and confirm it does not throw.